The freeze effect's length, 4 seconds, is hard-coded in many enemy and player classes. Each class also restates the point a third of the way through, where the frozen unit starts to shake, and writes that number in its own way. Tuning the duration means hunting down every copy, and it is easy to miss one. The duration should be set in one place, and the shake point should follow it automatically.

Right now, when a unit is hit by something with mustFreeze, it sets isFreezed, puts freezeTime at a literal 4, and sets blinkFreezeTimer to MaxBlinkFreezeTime. In the update branch it starts the sFrz/vFrz side-to-side shake once freezeTime drops below a third of that. Across classes the third is spelled several ways: 4.0f / 3.0f, 4f / 3, 4f * 1.0f / 3.0f, a precomputed 1.3333334f, and in one place 4.0 / 3.0 in double. They all mean the same thing, but nothing ties them to the 4. If someone changes the duration in one place, the shake threshold in that class silently stops matching.

Blink time already has a named maximum, so I'm giving freeze time the same treatment. Both the assignment and the threshold will read from MaxFreezeTime. The threshold becomes MaxFreezeTime divided by 3, keeping each site's existing literal style. That style matters in two spots: if MaxFreezeTime turns out to be an integer type, MaxFreezeTime / 3 does integer division and gives 1 instead of 1.333. I need to check that the constant is a float. I also need to check that it is reachable from every class that uses it. Every freeze assignment and every threshold has to change, including in files I haven't opened yet. A test should confirm that a freshly frozen unit has freezeTime equal to the maximum and only starts shaking below a third of it.